The visibility-range filter on this controller's list queries is broken. It builds its condition against the B alias for OP, SALE and Corpid, but those columns should be read from the A table. When a user's filter contains OR, adding the range condition with a plain "and" changes what it means. A department with no members produces a malformed fragment. A user name or show name containing an apostrophe breaks the SQL. Users should see exactly the records their visible-range setting allows, and the query should never fail.

The range-building method takes fw_visiblerange and returns a SQL fragment. For "3" it matches OP or SALE against the current usercode. For "2" it either loops over a reader of SHOWNAME values, OR-ing OP and SALE matches into a parenthesised group, or it falls back to a company filter. For "1" it filters on UPPER(Corpid). Every branch uses the B alias, but these columns belong to the A table. The caller then appends the fragment to any existing condition as condition + " and " + rangcondition. Because AND binds tighter than OR, a user condition like "x OR y" ends up restricting only its last term.

I will switch every reference to the A alias. I will wrap the existing condition in parentheses before adding the range, so the user's expression keeps its meaning. The apostrophe problem comes from the usercode and SHOWNAME values being put straight into quoted literals. I will double single quotes in those values, which differs from how the rest of this method builds SQL. Reworking all the callers to use parameters would be a bigger change. usercode may be null, so I coalesce it to an empty string before the Replace.

In the department loop, if the reader returns no rows, rangcondition stays empty and then becomes a lone ")". That is invalid SQL. In that case I will return "1=2", so the user sees nothing rather than getting an error or seeing everything. Tests should pin down four things: an OR in the incoming condition stays grouped; the department branch with zero rows yields "1=2"; a name containing an apostrophe produces a valid literal; and each branch references A rather than B. I still need to confirm that the query these fragments feed actually aliases the intended table as A.